The loader sends requests through the engine's newer web request API. That API does not exist in the older engine version this project still has to build against. The file does not compile there, so nothing that depends on the loader works. It should keep its current behaviour on that engine: a GET or a form POST, a timeout after TIME_OUT seconds, no request when the network is unreachable, and the error text or response body placed in the Response. It should rely only on request facilities that the older engine provides.

Right now every request goes through UnityWebRequest. Create builds one with UnityWebRequest.Get, or with UnityWebRequest.Post and a WWWForm. The coroutine path and GetRequestSimple then call SendWebRequest and poll isDone against TIME_OUT, calling Abort when the limit is passed. Fill decides failure from isNetworkError or isHttpError and reads downloadHandler.text. SendWebRequest, isNetworkError, isHttpError and the UnityEngine.Networking import are exactly what the older engine lacks, so the loader cannot build there.

I will move the whole file to WWW instead of wrapping the newer calls in version conditionals. WWW exists on the older engine and probably still compiles on newer ones, even if it is marked obsolete. WWWForm is already used to build POST bodies, so the form code stays as it is. Create returns new WWW(url) for GET and new WWW(url, form) for POST. A WWW starts its transfer as soon as it is constructed, so both send calls go away. WWW has no Abort, so on timeout I simply leave the loop. The using block disposes the request, which should end the transfer. I will not leave a half-converted path behind.

The error handling changes in meaning. WWW only gives me an error string, with no separate network and HTTP flags and no response code. Fill therefore treats a non-empty error as failure and copies it into res.err, and otherwise copies request.text into res.text. The "HTTP " plus responseCode fallback has nothing to build from any more. Whether an HTTP error status always yields a non-empty error on this engine still needs a check, because if it does not, an error page body would land in res.text. The notConnect early exit, the timeout flags and isDone handling stay the same, and so does the busy-wait inside GetRequestSimple.

Tests should pin down several things. A GET and a form POST against a reachable endpoint should fill res.text and set isDone. An unreachable or failing URL should fill res.err and leave text empty. A server slower than TIME_OUT should set isTimeOut and isDone on both the coroutine path and GetRequestSimple. With no network, notConnect should be reported and no request made. Callers of Create and Fill probably need no change since both are private, but I will confirm that nothing else in the project refers to UnityEngine.Networking through this file.